The Movimenti form's event handlers never run. Three of them currently have no effect: the CellFormatting rule that colours rows and sets text on the Causale cell in dgMovimenti, maximizing the form on show when chkMaxMovimentiArticoli is True, and closing open non-modal dialogs such as dlgAnagrafica when the form moves. The other forms have the same problem. These handlers should fire again so the intended behaviour returns.

In this form, dgMovimenti_CellFormatting, Form_Movimenti_Shown and Form_Movimenti_Move are declared as plain Private Subs with the right event signatures, but nothing connects them to an event. VB only calls a method like this if it has a Handles clause or an AddHandler call. Because neither exists, the grid never gets its per-row styling, the maximize setting read through _VisStatoCheckBox is ignored, and a dialog placed beside the search box stays where it was after the form moves. The other forms have the same gap: Load, FormClosed, GotFocus/LostFocus, KeyPress and Click handlers with no wiring.

I could wire these with AddHandler in a constructor or in Load. However, the methods are already named in the designer's Object_Event style, and dgMovimenti is probably declared WithEvents in the designer file. I still need to check that, because Handles dgMovimenti.CellFormatting only compiles if dgMovimenti is a WithEvents field. So I am adding Handles dgMovimenti.CellFormatting, Handles Me.Shown and Handles Me.Move. I also need to check the designer for any existing AddHandler lines for these events. If one exists, adding Handles would make the handler run twice, for example reclosing dialogs. A test should check three things: the maximize behaviour when the setting is True, Causale formatting on the qualifying rows while header cells (RowIndex below zero) are skipped, and that moving the form closes dlgAnagrafica.